Saving the tool log as a PDF a second time in the same app run does not produce a PDF like the first. The second save should give a correct PDF with the same content, since users may export the log repeatedly without restarting the app.

The backup log test saves the CSV and then a single PDF through SaveToolLogAsync. It checks the extracted text for the header and the event row, then deletes both files. A single save never reaches the failing path. PdfFileCreator assigns GlobalFontSettings.FontResolver every time it is constructed. PdfSharpCore refuses a new resolver once the first one has been used, so the second PDF in one process breaks. The fix belongs in PdfFileCreator: set the resolver only when it is not already a SegoeWpFontResolver. Wrapping the assignment in a try/catch would also hide the error, but it would leave the intent unclear.

The test should pin down the repeat. I will loop the PDF save twice, run the same regex match on each result, and delete each file inside the loop so the second save does not depend on the first file still being there. The CSV deletion stays after the loop.